On the device settings page, opening a file that holds no settings crashes the app instead of telling the user what went wrong. The same happens in the neighbouring file command. Also, with several scanners attached, writing settings always goes to the first scanner found, not the one opened from the online list. The user should see a message, and settings should reach the scanner they picked.

Two catch blocks in this view model, probably around the open and save file commands, wrap any exception in a new NullReferenceException and rethrow it. An unreadable file therefore takes the app down. It also mislabels the error. I'll instead await a ShowMessageBoxMessage through the Messenger, titled with the "ID_STRING_TIPS" string from GetLanguage and carrying the exception's message, with an Ok button and no icon. Nothing else in those methods needs to change. Because the exception is swallowed, the view model's current changes stay as they were. A test should write a non-settings file, run OpenFileCommand, close the owned dialog, and check that the changes are unchanged.

The connect path takes _scannerHelper.GetOnlineDevice() and always uses deviceDetails[0] for both the COM port and the model name. With two scanners attached, that writes to the wrong one. I'll look for the entry whose COM matches Device?.COM and fall back to the first one when there is none, so a page opened without an online device keeps working. Name and port then both come from that entry, and the "COM" prefix stripping stays as it is. For a test, the two-scanner simulation environment should be set once for the whole test app rather than only in the online tests. The write test should then open the last scanner, so a fix that only works for the first scanner cannot pass.